When an asset bundle file is corrupt or unreadable, the asynchronous resource loader fails instead of falling back. This happens whether the bundle comes from disk or from bytes stored in Resources. It should behave as it already does when no bundle exists or the bundle lacks the named asset: quietly load the asset from Resources. One bad file on disk, such as a truncated download, should not break loading an asset that the build can still supply.

Right now the loader coroutine builds a bundle with AssetBundle.CreateFromMemory and waits on the create request. It then calls LoadAssetAsync on bundleRequest.assetBundle straight away. It does this in both branches: the bytes read from disk, and the bytes from a TextAsset in Resources. If the bytes are not a valid bundle, assetBundle comes back null. The next call dereferences it, the coroutine throws, and control never reaches the later `asset == null` check that falls back to Resources.LoadAsync. A missing bundle and a bundle without the named asset already take that fallback. A broken bundle is the case that skips it.

The smallest fix is to check bundleRequest.assetBundle for null after the create request finishes. The load and the Unload(false) run only when the bundle is valid. That leaves asset null, so the existing fallback handles the rest. I could wrap the body in try/catch instead, but C# does not allow a yield inside a try with a catch, and the null check states the intent anyway. In the Resources-bytes branch, Resources.UnloadAsset(bytesAsset) sits outside the block I'm changing. It still runs in every case, so the TextAsset is released even when the bundle is broken. Unload(false) only runs on a bundle that exists, which is correct because there is nothing to unload otherwise. I'll also update the comment above the fallback to list the broken-bundle case.

The test should write garbage bytes, such as "not a zip", to the on-disk bundle path and call ResourcesExt.LoadAsync for that resource. After a few frames it should assert that the request is done and that the asset is the plain Resources version. That pins down both that the exception is gone and that the fallback really runs.